The GaldeLio and CalroNor test suites look for their fixture files, such as LibraryLocations.xml, revitSLib.xml and revitCLib.xml, in the application domain's base directory. Under some test runners that directory is not where the test assembly and its copied fixtures are. The tests should find their fixtures wherever the runner hosts them.

At present AddInTests sets its static `bin` to `AppDomain.CurrentDomain.BaseDirectory`. It then builds `libraryLocations` from it and reads `savedLocations` from `Path.Combine(bin, "LibraryLocations.xml")` at construction. That base directory belongs to whatever process hosts the tests. With some runners, or when the assembly is shadow-copied or loaded from elsewhere, it probably points at the runner's folder rather than the folder holding the built test DLL and its copied fixtures. The read then fails before any test runs. The fixtures are copied next to the test assembly, so I want `Path.GetDirectoryName(typeof(AddInTests).Assembly.Location)`. That ties the lookup to the assembly itself and not to the host.

The same pattern appears in LibraryJobsTests and FamilyLibraryTests, so I apply the same fix there. LibraryAdminTests in the CalroNor tests also copies revitSLib.xml and revitCLib.xml from the base directory, and those copies need the same change. One case still needs a look: under shadow copying, `Assembly.Location` may point at the shadow copy, so the fixtures would have to be copied there too. A test should confirm that LibraryLocations.xml is found and restored when run under a different host.